During file upload, the shared database connection is being replaced and disposed by the settings lookups (allowed file extensions, disallowed character pattern), and the upload audit insert opens yet another connection instead of using the shared one. This can leave the shared connection unusable and leak connections. Uploads should log reliably, using one shared connection.

Right now the two settings readers, which query `Settings` for `AllowedFileExtensions` and `NonAllowCharPattern`, write `using (conn = new OdbcConnection(...))`. That assigns the class-level `conn` field and then disposes it when the block ends. Any code that later relies on `conn` ends up holding a disposed object. The `FolderAccessLog` insert works around this by building a fresh `OdbcConnection` from `ConfigurationManager.AppSettings["ConnectionString"]` every time, which overwrites whatever `conn` held before. If that earlier connection was open, it is probably never closed.

I'll declare a local `OdbcConnection conn` inside each `using`. The lookups then get their own short-lived connection and leave the field alone. With that done, the insert can drop its re-creation and reuse the field, keeping the existing `conn.State != ConnectionState.Open` check that opens it when needed. I still need to confirm that the field is created with a connection string before the upload path reaches the insert, and check that nothing else disposes it. A test should run an upload after both lookups have run and confirm that the log row is written.